In the TypeBomb editor, pushing a gamepad stick from rest does not move the cursor. The stick delivers a Started event and a Performed event in the same frame. The Started event uses up the throttle window, so the Performed step that follows is dropped. The first push of the stick should move the cursor one step, the same as a single arrow-key press.

In ControlsInput.OnMoveStick, the handler returns early while Globals.frameStartTime is still inside lastMoveTime plus joystickDelay. If it gets past that check, it sets lastMoveTime before it looks at the phase. A Started event therefore restarts the 0.13 s window even though it sends no move. When the stick leaves rest, Started and Performed arrive in the same frame, so the Performed event hits the early return and the first step is lost. Clearing lastMoveTime elsewhere, or treating Started as a step, would paper over this. The narrow fix is to update the timestamp only inside the Performed branch, so that only an actual step throttles the next one. Canceled events also stop resetting the window, which seems right. The planet map's path returns above the throttle check and is unaffected.

The test belongs in TypeBombTests, after the Ctrl-arrow jump. The host has no gamepad, so I build an InputAction.CallbackContext by reflection from the phase and a Vector2 value. I need System and System.Reflection for that. I send Started and then Performed with Vector2.right, run one frame, and assert that charUnderCursor has moved by another 12, to c + 24.